When the fiscal printer keeps returning the same error from WaitForPrinting, the X-report routine hangs in an endless polling loop. It only stops on -34, 80 or 0. A stuck error should end the wait so the error reaches normal error handling instead of freezing the app.

Right now the loop calls FPC.WaitForPrinting over and over until it sees -34, 80 or 0. It has no retry limit and no other way out. When the device sticks on some other code, the loop never ends and CheckError(EventType.ReportX) never runs. A stuck device shows itself by giving the same code again, so I want the loop to also stop when the new result equals the previous one. I prefer this to a fixed retry count because it needs no tuning and leaves the three terminal codes unchanged.

I keep previousCode and set it from ResultCode before each poll. ResultCode holds the result of the earlier step, so if the first poll repeats that value, the loop stops after one call. CheckError then probably handles whatever code is left.

The same loop is copied in the session-opening path, the other report routine, and both loops in CheckPrint, including the out-of-paper retry. Each needs the same condition.

Tests should use a fake FPC and check three cases: a repeated error ends polling, changing codes keep it going, and 0, 80 and -34 still stop it.